Several of the venue's shared reference lists — products, accounts, payment types, expense types, product types, rate names and storage areas — are plain static properties that stay null until some startup or screen code fills them. Any code path that reads one of them before that happens gets a null list and fails, or has to remember to load the data itself first. These lists should fill themselves from the database the first time they are read, matching how foreign currencies already behave. Code that assigns a list explicitly must keep working as it does today.

Right now Products, Accounts, PaymentTypes, ExpenseTypes, ProductTypes, RateNames and StorageAreas are auto-properties with public get and set. Nothing in their definitions loads anything, so their value depends on some other code having assigned them first. In the same class the foreign currencies are documented as "loaded on first use", so the lazy pattern is already established here. These seven just never got it. Reading any of them early, from a new screen or a background path, gives back null.

I'm going to give each one an explicit backing field and a getter that returns the field, or loads and stores the list when the field is null, using ??. The setter writes the field, so existing assignments still take effect and can still replace or refresh the cached list. I'm keeping the public shape the same so callers don't need to change. I'm choosing lazy loading over one big eager load at startup because it avoids paying for lists a given session never touches. It also removes the ordering dependency entirely.

Each list needs a loader. For products I call SdhProduct.LoadProducts with an empty string and two nulls. For payment types it is SdlPaymentType.LoadAll(false), for expense types SdlExpenseType.LoadAll(false), for product types SdhProductType.LoadAll() and for rate names SdhRateName.LoadAll(false). Storage areas come from Point_Of_Sale.Controllers.StorageAreasController.GetPOSStorageAreas(). I'm assuming those arguments match whatever the current explicit loading code passes, but I still need to check that, so the lazily loaded lists hold the same rows as before. Accounts have no model loader that I know of. For them I'll write a small private LoadAccounts that selects AccountID, AccountTypeID, NAME and IsActive from SdAccounts with NOLOCK, ordered by NAME, through GetDataSet and GetDataTable. Each row becomes an AccountsStruct, with the DBUtils helpers turning the columns into ids, a string and a boolean.

Most of these loaders return tasks, and a property getter can't await. So I block on .Result. That's a real risk: if a getter is first hit on a UI thread that has a synchronization context, and the loader awaits without ConfigureAwait(false), it could deadlock. I should check how these loaders are written and where the first reads probably happen. Two more edge cases. First, a loader that returns an empty list gets cached, but one that returns null is retried on every read, which is probably fine. Second, two threads reading at the same moment may both run the load, and the last result wins. That's harmless for reference data, so I'm not adding a lock.

I'll group the products, product types and storage areas fields near Products. The others go next to their properties. Existing code that sets these lists at startup can stay. It just fills the field first, so the getter never runs its loader. Later I could remove that code, but it isn't needed for this fix.

A test should check that each getter returns a non-null list with no prior setup. It should check that a second read returns the same instance without going back to the database. It should check that assigning a list makes the getter return exactly that list. And it should check that assigning null makes the next read load again. For Accounts in particular, the test should confirm the results come back sorted by name and that every column is mapped to the right field.